For round-trip flights, the layover gap between the outbound arrival and the return departure is computed from the wrong return segment. For multi-segment return flights it uses a later connecting leg instead of when the trip actually starts. The gap should be measured to the return's first departure so the time difference is correct.

In the round-trip branch, the code splits each item's DetailPenerbangan on '#' into segments. It takes field 3 (arrival) of the last outbound segment from ListDataJadwalPenerbanganFIX.Items[0]. It also takes field 2 (departure) of the last return segment from items[posString]. It converts both to ticks and passes them to CountTimeMinutes. For a direct return flight, first and last segment are the same, so nothing goes wrong. With a connection, the last segment's departure is a later leg. That overstates the gap between landing and heading back. The return begins with its first segment, so the fix is to index DetailPulang[0] instead of DetailPulang.Length - 1.

The outbound side correctly uses the last segment and stays as is. The comment currently says "the last segment of the return", so it needs to say "first". A test should pin down that, with a two-segment return, selisih equals the minutes from the outbound's final arrival to the return's first departure.